Several combat and buff spawn helpers use local variable names that are misleading or inconsistent. There are underscore-prefixed locals, PascalCase locals, and names like "sword" for a generic damager. This makes the spawn code hard to read. The names should describe what each variable holds and follow the usual camelCase convention, with no change in behaviour.

In GetHammerTrail, the loop over currentWeapon.Data.ForgedEnhancements looks up each EnhancementDefinition into a local called _enhancement. Our convention probably keeps the leading underscore for fields, so in a method body it reads as if something outside the loop were being touched. The logic stays exactly the same. If the enhancement exists, powershot is set and WeaponPowershotTrailVisuals is non-null, those visuals spawn under trailRoot. Otherwise, if WeaponTrailVisuals is non-null, those spawn instead. Only the identifier becomes enhancement. I keep the odd "powershot != false" condition as it is so the edit stays a pure rename.

Other spawn sites have the same problem, so I fix them together. One helper names a generic "Circular" damager "sword" and its instance autorWasterProjectileInstanceID. Other names used are EquipedPassiveItem, prefab for something that is really a spawned instance, item for VFX entries, and damagerData for a prefab. The new names separate prefabs, instances and templates. No test should see any difference. At most I compile the project and check that trails and damagers still spawn as before.